When this night event ends, the game always jumps to the Gnosia-message state, even if the match is already decided. The background, character and interface screens hidden by the night scene also never come back. The event should end the morning properly.

Right now wvt sets s_Going and then sets s_JinroMes right after it. That skips everything the normal morning close of BeforeJinro (scenario 2) does. The match-over check never runs, so a decided game goes to s_JinroMes instead of state 32. The screens the night scene took away also stay hidden. Copying that logic into wvt would create a second copy that can drift from the real one. Instead I keep s_Going and then call FinAtHere on Data.Scenario[2].actions[0] with the same sd and ad, so both paths share one ending. I should check that FinAtHere does not depend on state that only exists when scenario 2 itself is running.

Elsewhere, the check that moves the phase forward changes for state 31 so that it only advances when ActionFlgPhaseOver is set. A test should cover both cases. With the match undecided, the event should end in s_JinroMes with the screens visible again. With the match decided, it should end in 32.